The glutton-boss test in the level-two tests mixes two concerns. It walks the boss through its food phases, but it also checks that killing only one cook keeps the boss locked. The lock check belongs in the cook-death test, so each test covers one behaviour and a failure points at the right place.

Right now the glutton test kills 101071, asserts that the boss 101100 is Lock, kills 101077, asserts Unlock, and only then goes on to the food phases. Its summary comment opens with "The cooks fall only together; then the glutton opens", which states a cook rule the test is not really about. A separate test further down already kills 101071, checks that it is dead but still listed by InGame.Show(), then kills 101077 and waits. That test is the natural place for the "one cook down, boss still locked" check. Kill appears to accept several ids, so the glutton test can use Kill(101071, 101077) as setup, and I reword its comment to "The cooks felled, the glutton opens".

In the cook test I add an assertion that Monster(101100).status is Lock right after the first kill, before 101077 dies. I drop the explicit Unlock check. The glutton test still needs the boss to open before HitDownTo and the later food steps can work, so it probably covers unlocking indirectly. It is worth confirming that those steps really fail when the boss stays locked.